A chat window built purely in code, with no scene serialization, cannot open its chat tab. It has no session registry unless something assigns one, and the tab creation call passes a size argument under a name the window manager does not take. A chat window created from code alone should open and carry messages.

The host exposes SessionRegistry as a plain auto-property with no initializer, so it is null unless a scene or caller assigns it. A chat window assembled in code, for example a builder that only sets WindowManager and Controller on the host, leaves it null. Anything that touches the registry then probably fails. The simplest fix is to default the property to a new ChatSessionRegistry. That keeps the setter, so a scene or test can still inject its own. Requiring every builder to assign the registry by hand would only repeat the same boilerplate. I still need to check that ChatSessionRegistry has a usable parameterless constructor.

The call to WindowManager.CreateChatTab uses the named argument size:. The manager's parameter is probably now called floatingSize, so the call has to use that name. A test should build the scene through the builder, click the Chat button, and check that Bridge becomes non-null and that a chat reply reaches the page.